The code that builds the superscript and subscript toolbar titles uses a range variable named italicRange. Nothing in that code is italic. The range covers both characters of the "X2" titles and carries the base font and the centered paragraph style. The name misleads anyone reading or changing the title formatting, and they may go looking for italic styling that does not exist. The variable should have a name that says what the range really covers. How the titles look and behave must not change. This is a readability cleanup, part of a wider tidy-up of misleading local names in the Mac view controllers.

At present the method declares three NSRange values. The one called italicRange spans (0, 2), the two characters of "X2". The range (0, 1) is for single-character items. subSuperItemRange, per its comment, picks out only the second character so the smaller font and the offset touch the "2" alone. Both the superscript and subscript strings apply the system font at defaultFontSize and the centeredParagraph style over italicRange. After that, the smaller subSuperFontSize applies to the "2". Only the superscript string also gets the BaselineOffset from subSuperYOffset. No italic trait is applied anywhere in what I can see. The name is simply wrong, and it probably survives from an earlier version of the styling.

I'll rename it to twoCharacterTitleRange. That matches the comment already above the declaration, which says the range covers both characters of the two-character titles and is valid only for strings of length 2 or more. I considered folding the range inline as new NSRange(0, 2) at each use. I'm keeping a named local instead, because it is used four times and the comment about the length requirement attaches naturally to it. The value stays (0, 2). regularItemRange and subSuperItemRange keep their names, since those already describe what they select.

Every use of the old name has to move to the new one: the font and paragraph-style attributes on both attributedSuperscriptString and attributedSubscriptString. I still need a look at the rest of the method in case the old name is used further down, since any leftover reference would fail to compile. Behaviour is unchanged, so no new test is needed. The build catching stale references is the real check, and the rendered titles should look identical. The same pass also renames misleading locals in sibling controllers, such as vc_IPrefsWindowTabItem, tabView and dlProgressTest_binding, and drops unused viewController casts. Those are equally behaviour-neutral.